The robot workshop scene built for the automated tests is only a bare UIFactory object with placeholders filled in. It has no camera, no preview map, and no robot or dummy. Tests that open the factory, for example to level a robot up with exp pills and check its HP, need a workshop set up the way the game sets it up.

Today BuildFactory calls BuildUI, then creates a "UIFactory" GameObject while it is inactive. It adds the UIFactory component, runs Player.FillPlaceholders on it and activates it. That gives a UIFactory without the real prefab's children. There is also no camera and no GameMapFactory for the preview. So clicks on paths like UIFactory/btns/uplvBtn and reads of UIFactory/attributes/hp probably fail or show nothing.

Instead I build a tagged Main Camera and a GameMapFactory object that starts inactive. I give it an AudioSource and a child "defenser" carrying a GameCharactor, assigned to factory.defenser, and only then activate it. Activating last means its startup code probably finds defenser already set. For the screen itself I instantiate the real "UIFactory" prefab from Resources and rename it so the "(Clone)" suffix doesn't break test paths. Hand-filled placeholders would never match the real hierarchy. A robot test should open the factory, level a robot with pills, and see the new HP on screen.